The marginal-employment limit used to check withdrawal amounts is looked up at the product start date with no payment mode. The withdrawals it is compared against are monthly amounts. Each withdrawal should be checked against the limit as a monthly figure, so the check compares like with like.

Right now JAE is read from BT_Steuergroessen.GeringfuegigBeschaeftigtGrenze at the product start date, `beginn`, using BT_ST_Zahlungsweise.Ohne_05. The comment says it is then compared with each withdrawal amount. Those withdrawals are monthly figures. Asking without a payment mode probably returns the limit on some other basis, possibly an annual or unscaled base value. That would make the comparison inconsistent and wrongly classify withdrawals as above or below the marginal-employment threshold.

The smallest fix is to request the same limit with BT_ST_Zahlungsweise.Monatlich_8. That way the lookup returns the monthly figure directly, and I don't have to convert each withdrawal or divide the limit by hand. I still need to check what GeringfuegigBeschaeftigtGrenze returns for Monatlich_8, to confirm it gives the monthly value without further scaling. I will also update the comment to say that.

The date stays at `beginn`, and the later comparisons using JAE stay unchanged. A test should place a monthly withdrawal just below and just above the monthly limit. It should confirm that the two cases are classified differently, and that they would have been misjudged before.